The RudeBear script carries some clutter that makes it harder to read and maintain. The form-switching method has a misspelled name. The physics code uses local names that are either misleading or offensive. A pragma suppresses a compiler warning that no longer seems relevant. One local variable is never used, and one expression multiplies by 1 for no reason. I want this cleaned up so the script reads clearly and professionally. Gameplay behaviour must not change: forms, berry eating, rolling and rotation all need to work exactly as they do now.

RudeBear has a public static entry point that checks for a null Bear and then forwards to a private instance method, SetFormz. That method sets form, turns off the first transmitter's loop, and switches on the form to pick sprite sets, mouth pivot and attack point. The trailing "z" is a typo and adds nothing, so I'm renaming it ApplyForm. It's private, and the only call site I can see is the static forwarder. I still want to search the project for the old name in reflection strings, SendMessage or Invoke calls before I call this purely local.

The berry-eating method wraps its body in a pragma that disables CS0252, a warning about possibly unintended reference comparison. The body destroys any berry still being eaten, calls StopAllCoroutines, and starts NomTime. The only comparison I can see is nom != null, and that shouldn't trigger CS0252 unless nom's static type makes the comparison odd. I'll remove the pragma pair and rebuild. If the warning comes back, that points to a real comparison worth looking at, not something to keep hiding.

In the rolling loop, the rotation slerps toward 175 degrees, and the local dam holds the new z angle. It feeds the angular difference and the radius formula, which runs from 0.3 to 0.45. Renaming it newz pairs it with oldz and says what it is. In the rotate state, the sign variable is flipped to 1 or -1 depending on whether the target is to the left, then scaled by 5 and used to ease angVel. Its name is offensive and tells the reader nothing, so spin fits better. Both renames are local, so the arithmetic is untouched.

The form-1 height line multiplies 0.126 by 1f by yy. Dropping the 1f gives the same float result, because multiplying by exactly one is exact in IEEE arithmetic. In rotating state 3, prevAngVel is assigned and never read, which probably triggers an unused-variable warning, so I'll delete it. Its initializer only reads angVel, so removing it has no side effects.

I considered going further: fixing the loose modulo on the euler angle in state 3, or replacing the magic numbers in the radius and height formulas with named constants. I'm leaving both alone. The aim is a cleanup that provably preserves behaviour, and touching the tuning numbers or the angle handling would need separate play-testing.

To verify, the project should compile cleanly without new warnings now that the pragma is gone. A quick play check should cover switching through forms 1 to 4 and an out-of-range value, which takes the form 1 set, confirming the right sprites and attack point. It should also check that eating a berry while another is mid-chew still destroys the old one, and that the rolling and rotate states move the bear exactly as before. If any automated tests call the form setter, they should call the public static method rather than the renamed private one, so they should need no update. I'll still confirm that.